The generated InitializeComponent for the DateCalculator page copies `this` into a local alias at the top and then passes that alias everywhere the XamlApply helper wants the owner and the root. The alias adds nothing. It only makes readers wonder whether it differs from `this`, for example whether it is a captured copy or something that gets reassigned. The same kind of needless alias turns up in several other generated views. I want the page to refer to itself directly so the code is plainer to read and review, with no change to the tree it builds or to how it behaves at runtime.

Right now InitializeComponent starts by declaring a local `__that` set to `this`. It then sets up a NameScope and flips IsParsing to true. Every call to the DateCalculator_…_XamlApply extension passes `__that` in both the owner and root slots, alongside `__nameScope`. That covers the column definitions and the star row definition of `__Grid_804`, the two ComboBoxItems, the ComboBox, the TextBlocks and CalendarDatePickers inside `__Grid_806`, the grid itself, the ElementStub, and the final assignment to `this.Content`. `__that` is never reassigned, so at every use it is exactly `this`.

Nothing is broken at runtime. The cost is readability. A variable that shadows `this` under another name suggests a difference that does not exist. Someone reading the code has to confirm that no branch reassigns it and that the closure does not rely on a snapshot. Other generated views have the same pattern, with locals such as `parentobject0`, `defaultState`, `visualState` and `contentPanel` that only rename a value already in scope. They get the same treatment. So this is a clean-up of one kind of pattern, not a one-off edit.

The only place where swapping `__that` for `this` needs any thought is the ElementStub factory lambda. It builds `__Grid_815` with its column and row definitions, and those calls pass `__that` as well. This is a lambda inside an instance method, so `this` inside it binds to the same DateCalculator instance that `__that` captured. The lambda keeps a reference to the page either way, so what it holds on to does not change. The `GenericApply<DateCalculator>` call at the end already names its lambda parameter `__That`, with a capital T. That parameter is unrelated and I leave it alone. Because its name differs from the local only by case, taking the local away also removes a trap for readers.

One alternative is to keep the alias and just give it a clearer name. That still leaves two names for one object, so I prefer to use `this` directly. Another alternative is to change the XamlApply signature so it no longer takes owner and root separately. That is a wider API change that reaches every view's extension class, and it is not what is being asked. I keep both arguments and pass `this` for each.

Apart from deleting the declaration, the work is purely mechanical. Every argument that currently reads `__that` becomes `this`, including the nested ones inside the ElementStub lambda. If I miss even one, the file will not compile once the declaration is gone, so the compiler will catch anything left over. I should still search the rest of the method, including parts I am not editing, for any other reference to `__that`. In the other views I do the same kind of replacement: `state` takes over from the alias of `state` in the visual-state lambdas, and `grid` takes over from `contentPanel` when setting the visual state groups.

Since the behaviour must not change, a test should check the built tree. After InitializeComponent, the page's Content should be the root grid, with its two column definitions and its row definitions. The ComboBox should hold its two items, and `DateDiff_FromDate`, `DateDiff_ToDate` and `DateDiffAllUnitsResultLabel` should still resolve through the name scope. The ElementStub should still materialize a grid that has one star column and two auto rows. A clean build is the main guard against a reference that was not replaced.